The friend-loading and friend-ranking code is hard to read because of misspelled and misleading names. The asynchronous Firebase user loader ends in "Asyn". A local variable is spelled "fireabaseId". The variables that track the nearest friends' mission indices are called scores, even though they hold mission indices. Some string arguments also carry stray parentheses. Please clean up these names so they are spelled correctly and describe what they hold. The code should be easier to read and search, and friend loading and neighbour selection must behave exactly as before.

The private loader, LoadFirebaseUserAsyn, is called for each Facebook friend that passes the skip check. It first asks FirebasePlugin for the Firebase id that matches the friend's facebookId. It then reads that user's data and sets currMissionIndex, which falls back to 0 on failure or a missing value. Finally it stores the id on the friend. That id sits in a local named fireabaseId, which is used in the log line, in the AsyncReadFirebaseUsers call and in the assignment to friend.firebaseId. The name is only a typo, but it makes searching for "firebaseId" miss it. The two LogTaskCompletion calls also wrap their label strings in parentheses that do nothing.

Further down, the neighbour search walks GetPlayerFriends. A friend whose currMissionIndex is at or above the given mission is a candidate for the right side, and the smallest such index wins. Any other friend is a candidate for the left side, and the largest such index wins. The trackers start at -1 and int.MaxValue and are called leftScore and rightScore. That suggests a score, yet they only ever hold currMissionIndex values. I want names that say they are mission indices.

I prefer a pure rename over anything bigger, such as merging the two failure branches that both set currMissionIndex to 0, or reworking the nested ContinueWith chain. A rename is easy to review and carries no risk to behaviour, and this task is only about readability. The loader is private, so its single call site in the Facebook friend callback is the only caller to update. The misspelled local is captured by the inner lambda, so I have to rename it consistently across both closures or it will not compile.

Edge cases are about keeping things unchanged. Every comparison in the neighbour loop stays exactly as it is: >= mission selects the right side, >= the current right bound skips, and <= the current left bound skips. The -1 and int.MaxValue starting values stay too. The log messages keep their text, and only the variable feeding the log changes. In the companion mission code the same spirit applies. The storage methods spelled with "Moudle" get the corrected spelling, so every caller of those storage methods and their definitions need a look. The short result names mr and mar become a descriptive name there as well. A removed local in GetExtraWordLimit that shadows the field probably also needs checking, to confirm the field is what the remaining code expects.

For tests, the main goal is that the project compiles with every renamed reference resolved. Beyond that, a test of the neighbour search should fix its behaviour. Friends with indices below, equal to and above a given mission should yield the nearest lower friend on the left and the nearest equal-or-higher friend on the right. With no candidates on a side, that side should stay null.